In the booted game, equipping the hero changes nothing visible. The hero's skeleton has no slots or atlas regions, and the bare body, race and armour textures and the weapons' clothing pieces are empty. Buying the lorica at the blacksmith records the purchase, but the hero's atlas never shows it.

The "new shop" banner that should appear after the win that opens a shop also never shows. It has no entries and no text, hand or mask objects to drive.

Both need to work so tests can check that dressing paints the hero's atlas and that shop-unlock banners appear.

Today the boot scene builds the arena generator with two preloaded hero skins (the first with Health 200) and four weapon and shield prefabs, but gives none of them any clothing art. The shared skeleton builder makes a skeleton data asset with one atlas asset, a "default" skin and "stand" and "run" animations, and nothing else: no slots, no region attachments, no atlas regions. The avatar clothes system has nothing to paint and no UVs to look up. On the tutorial side, ScreensForTimeBased is an empty array, and TimerUIRoot is an inactive "TimedTutorial" object with no children. The timed banner logic has no screens to pick, and no title, message, hands or mask to animate.

The clothing part needs two things. First, every skeleton the builder makes needs named slots ("body", "head", "helmet", "weapon", "shield"), each with a region attachment whose UVs sit in a small atlas and a matching atlas region. Second, the arena's data needs one-colour textures named after the attachment they cover. I'll put both in a separate static helper so the scene file keeps to wiring. The rigging call goes inside the skeleton builder, right after the "default" skin is added, because the attachments are added to Skins.Items[0] and that skin must already exist. Putting it in the shared builder rather than only on the hero means the pet and any other skeleton built through it get the same slots. The clothing system then behaves the same everywhere. The dressing call must come after PreloadedHeroWeaponsAndShields is assigned, since it indexes the four equipment prefabs in order. It also writes Textures on PreloadedHeroSkins[0] and [1], so the skins must be set first.

For the banners, I'll replace the empty array with one entry per shop that a match opens. Each entry gives the match after which it shows, a human message such as "The blacksmith", and the ShopId to mark with an exclamation. The matches I have in mind are GreekMatch1, 2, 4, 5, 6 and 7 for training, blacksmith, temple, amulets, butcher and general store, and AfrikanMatch1 for the pet shop. These should mirror PlayerProfile's Is*Unlocked checks, which I still need to confirm before relying on them. A small factory for the entries keeps the list readable.

The title and message are each a Text over a "Shadow" Text, the same shape as the movement text already built here, so a helper that makes that pair is worth having. The two hands and the mask are plain UI children of TimerUIRoot. TimerUIRoot stays inactive until the manager turns it on. I'm setting HandSmashInAnimationLength to 0.4f so the timed sequence has a concrete length.

One edge case is that the hero's default armour must already be painted before any purchase. Otherwise the first comparison of the body pixel has nothing to match. Another is that Piece sizes each texture to its region, so a texture painted into the atlas fills exactly its slot's rectangle.

A test should boot to the village with GreekMatch1 and GreekMatch2 won. It should read the body attachment's UV in the hero's dynamic atlas and check that the pixel there equals the first armour's texture. After buying the second armour at the blacksmith, it should check that ArmorWearing changed and that the same pixel now shows the lorica's colour. A companion check worth adding is that winning GreekMatch1 brings up the banner naming the combat trainer.